The menu-follow logic in GameMenuScript uses two cryptic local names, dyfCameraY and dyfCameraP, for the head-yaw offset and the angle away from straight down. They make the lazy-follow and look-down fade hard to read. Give them descriptive names so the intent is obvious, with the menu behaving exactly as it does now.

Right now the update computes a signed yaw delta with Mathf.DeltaAngle between the camera's yaw and rotationY. If its magnitude exceeds 60 degrees, it pulls rotationY back so the menu sits at the 60-degree edge. It then measures Vector3.Angle between Vector3.down and camera.forward. Above 50 degrees it snaps rotationY to the camera yaw and sets alpha to 0. Otherwise it lerps alpha by (50 − angle)/10. The comments already say this, but the names dyfCameraY and dyfCameraP don't. Their meaning is unclear, and the "P" one is easy to misread as a pitch value when it is really an angle from straight down.

I'll rename them to yawDifference and angleFromDown. I'm not restructuring or extracting helpers, because a pure rename keeps the behaviour identical and the change reviewable. The comparisons, the 60/50/10 constants and the sign handling stay as they are. Nothing outside the method refers to these locals. A quick check is enough: the menu still clamps at 60 degrees of yaw and still fades between 50 and 40 degrees from straight down.